The server-call tests read and clear the SDK's alert message directly. This file has its own private wrapper around `DravaRio.DravaRioSDK.Instance.AlertMessage`, and other test files repeat the same access inline. If the SDK's alert handling changes, every copy has to be found and fixed. The suite also has small tests that each set up a full logged-in scene just to check one failed status. One of them covers a challenge battle join and a public profile lookup together, though each belongs with the tests for that call. I want one shared way to reach the alert, and those checks moved to where they belong, without losing coverage.

Today this file declares a static `Alert` property that gets and sets `DravaRio.DravaRioSDK.Instance.AlertMessage`. Its tests clear it, fire calls against a `NoAnswer` server, wait until it becomes non-null or equals the `Unavailable` text, and then check the call counts. The `AFailedStatusOffersARestartInsteadOfAnAnswer` test logs in again to check two separate failures. `JoinChallengeBattleWebRequest` must leave its token null, and `GetPublicPlayerProfile("nobody", ...)` must leave its profile null, each after a restart alert. The battle/social tests touch `AlertMessage` inline in the same way, so the SDK is reached from several places.

I am moving the access to the scene helper as `Scene.Alert` and using it everywhere. Every test already goes through `Scene.LoggedIn()`, so the helper is the natural owner. I considered keeping the private wrapper and copying it into each file, but that keeps the spread I want to remove. In this file the swap is mechanical. Every `Alert` becomes `Scene.Alert`, and the counts, the wait conditions and the `Unavailable` text stay as they are. The NoAnswer tests keep checking the same things.

The failed-status test goes away here. Its two checks move into tests that already have a logged-in scene and exercise those calls. The challenge battle join goes into the refused challenge test, after the "not running" case leaves `ChallengeState.id` null. The unknown-profile lookup goes to the end of the battle/social test, after a real profile has been served. Each moved check must clear `Scene.Alert` before sending its call. Otherwise a leftover alert from an earlier step would end the wait too early.

The profile check needs care. In its new place `profile` is already non-null when the lookup for "nobody" starts. Waiting for `profile == null` therefore only succeeds if the failure path calls back with null. I need to confirm that is what happens, or reset `profile` first and wait on the alert alone. The tests should still pin down that a failed status shows a restart alert and that no token or profile reaches the caller. They should also keep the exact retry counts under NoAnswer: 9 calls in total for the mixed policies, then 1 and 2 for the switch-deck and clear-data calls.